The configuration test suite has overlapping and stale tests. The round-trip test for `DriftConfiguration` program paths in the configuration item tests repeats checks that the program-path tests already cover, and it pins `CheckForDatabaseChanges` in the wrong place. The tests should be consolidated so that each behaviour is asserted once, in the suite that owns it.

Right now `ACustomItemKeepsItsSettingsInAFreshContext` builds a `DriftConfiguration`, adds a single `ProgramPath`, saves it, reloads into a fresh instance, and checks the path, the name and that `CheckForDatabaseChanges` is false. The program-path tests elsewhere already save and reload paths, with database versions and `AnslutningsStyrning` entries. So the only thing this test adds is the `CheckForDatabaseChanges` assertion.

I'm moving that assertion into the program-path test, right after its reload: a fresh `DriftConfiguration` is loaded and must report no database changes. Then this test and the `Configuration.Drift` using it needed can go. The remaining `ASettingCollectionAddsSavesAndDeletesRows` stays as it is. What must still be pinned after the move is that a newly loaded item sees no pending change against data another instance just saved. Other stale tests in related suites are being trimmed alongside this one.